The board-geometry helpers and the tap-and-release shot helper live in the power-up tests, and the boost tests borrow them from there. The same geometry is already documented for the play-level tests. Each test class should draw these from one shared source, so they cannot drift apart.

Right now PowerUpTests defines CellX, Row1Y and Shoot. Its own comment says the cell positions mirror PlayLevelTests: even rows start at x -535.5, odd rows sit half a cell to the right, cells are 102 apart, and row 1 is at y 797.7. Shoot converts world units to screen pixels and then sends press, move and release commands with steps in between. The boost test in this file calls PowerUpTests.Shoot, PowerUpTests.CellX and PowerUpTests.Row1Y, so it depends on a class that only copied the numbers. I am taking the helpers out of PowerUpTests and pointing every caller at PlayLevelTests.

In this file that means adding a using for Game.Tests.Game and switching the Shoot call to PlayLevelTests. PowerUpTests itself needs the same using and its own bomb shot redirected. I still need to confirm that PlayLevelTests exposes Shoot, CellX and Row1Y as internal static members with the same signatures, and that its Shoot has the same press/move/release timing. The existing assertions stay as they are and pin the behaviour: the shot counter reads 0 afterwards and the extra-birds view becomes active. That check only holds if the geometry and timing really match.